When a config file's header has FVCO, Device Type or SwVersion on its very last line, the FlexClock EVB header parsers do not see it. They behave as if the field were missing, even though it is present. All three lookups should check every header line so that the field is found wherever it sits.

GetHeaderFVCO, the device-type lookup and GetSoftwareVersion all walk headerLines with the bound i < headerLines.Count - 1. The comment on GetHeaderFVCO even says this means the last header line is never examined. The cause is an off-by-one in the loop bound, repeated in each method. The fix is to loop to i < headerLines.Count in all three. I also reword the FVCO comment so that it no longer describes the skip as expected behaviour. Changing the bound is the direct fix, and it leaves the matching logic (IndexOf on "FVCO", "Device Type", "SwVersion") untouched.

On edge cases: an empty ArrayList still runs zero iterations under the new bound. A single-line header now gets examined, where before it was skipped entirely. What each method does when nothing matches stays the same. Other parsers in the file may have the same Count - 1 pattern and still need a look. Tests should cover a header where each field appears only on the last line, plus a one-line header containing that field, and confirm the value is now returned.